Structure element layers such as the outlet override, culvert, gate and pump layers have no common way to say which structure a given feature belongs to. They also cannot report the HDF group they are stored under through the shared geometry-layer contract. Generic code that walks geometry layers or structure elements needs both. Each layer should answer "which structure owns feature fid?" and return -1 when no structure matches.

Today StructureOutletOverrideLayer declares HDFGroupName as a MustOverride property. It is not tied to IGeometryLayer, so code holding only the interface cannot get at the group name. The concrete layers expose it only as a Const. That seems to be why the other layers need a private IGeometryLayer_HDFGroupName property that wraps their constant. For this abstract class the simplest fix is to mark the MustOverride with Implements IGeometryLayer.HDFGroupName. Subclasses then keep overriding it, and I avoid a second member.

For structure association I implement IStructureElementLayer in the same way as the culvert and gate layers. TryGetStructureIndex builds the identifier with GetStructureIdentifier(Me, fid), which uses the River, Reach, RS and Connection columns, and passes it to Geometry.Structures.FindStructure. GetAssociatedStructureLayer returns Geometry.Structures, which StructureLayer now exposes as IStructureLayer. One edge case is a geometry with no structures loaded. That path should return -1 rather than throw. A test should pin down three cases: a matching feature returns the right index, a non-matching feature returns -1, and a Nothing Structures collection returns -1.